The button handler that renders the gradient text image writes it to a fixed path, e:\c.bmp. This fails on machines without an E: drive or write access there, and gives the user no choice. The user should pick where the bitmap is saved.

Right now the handler draws the string with a gradient brush into desktopImg and then calls desktopImg.Save with the literal path e:\c.bmp. If the drive is missing or not writable, Save throws. Even when it works, the user has no say over the location. The fix is to prompt for the path. A SaveFileDialog fits best here since this is already a WinForms form. I'll keep "c.bmp" as the suggested name and restrict the filter to BMP. I'll also pass ImageFormat.Bmp explicitly, so the file really is a bitmap whatever extension the user types; that needs the System.Drawing.Imaging using.

The dialog is IDisposable, so it goes in a using block. I show it with this as owner so it stays modal to the form. If the user cancels, nothing is written and no error appears. I'm not adding handling for a failed save to the chosen path. To test: confirming the dialog should produce a BMP file at the selected location, and cancelling should create no file.